The result string built for each sensor function formats its result values with the machine's current culture. On some systems the decimal separator becomes a comma, which clashes with the semicolon-separated format and makes the output differ between machines. Values should be formatted the same way everywhere.

The method builds a semicolon-delimited string: the function data, then the CycleTime, then for each entry in ResultNameList its index and the value from getResult. The value is joined in by plain string concatenation, which formats it with the current thread culture. On a German or French locale that turns 1.5 into "1,5". Whatever reads this string then gets different text depending on where it was written, and a consumer that parses with a fixed culture will misread the number. The existing comment already points this out.

I'll wrap the value in Convert.ToString with CultureInfo.InvariantCulture. That keeps the concatenation as it is and only pins down the formatting. Switching to string.Format would mean changing the expression more. The integer index from IndexOf and CycleTime are still concatenated with the current culture. The index is an int, so it has no decimal separator. I still need to check what type CycleTime is, and whether the code that parses the string back also uses the invariant culture. I'll update the comment to match. A test should set CurrentCulture to something like de-DE and check that the output contains a period as the decimal separator.